Opening a recipient's payment history from the recipient details screen does not work cleanly today. An alert pops up that the user has to dismiss before the list can be used. From the list, opening a single payment's detail page should also work. Both screens should open through normal navigation, with no alert.

Right now the recipients view model navigates with the generic NavigateToAsync<PaymentHistoryViewModel> and NavigateToAsync<PaymentDetailViewModel> overloads, passing object dictionaries. The UI test has to "tap OK" on the history screen before it can tap the $45.00 payment, so an alert is showing up there. Probably the view-model-based lookup doesn't resolve to a registered Shell route for these two recipient pages. The fix I'm going with is to register both pages with Routing.RegisterRoute under nameof(page), the same pattern BorrowPaymentDetailPage and BorrowMakePaymentPage already use. Navigation then goes by page name with string query parameters.

Because Shell creates the page and not the view model, each page constructor has to bind its view model itself. I'll resolve INavigationService and call BindViewModel(this) right after InitializeComponent. The "type", "id" and "payment" parameters stay as strings, which Shell query strings need anyway. The test should swap "tap OK" for a screen capture and assert that the PaymentHistoryPage dump has no ALERT. It should still check that PaymentDetailPage shows $45.00.